Incoming TCP messages are delivered to the connection listener straight from the background socket-reading thread. Listener code usually touches Unity objects, which must only be used from the main thread, so message handling crashes or misbehaves. Messages should reach the listener on the main thread, in the order they arrived. Two related problems need fixing as well. The reader thread loops forever, even after its socket is gone or replaced. After a disconnect, the connection can stay flagged as searching for a player when no search is actually running. Both should be cleaned up.

Right now ReadSocketThreadFunc spins in `while (true)` calling ReadSocket. When ReadSocket has assembled a full message, it wraps the bytes in a MemoryStream and calls m_kTCPConnectionListener.onReceivedMessage right there. So the listener runs on the reader thread. A MonoBehaviour-side listener that touches Unity APIs will throw or race with the main thread. The per-frame update path, which already handles m_bSocketReadyAck and the last-operation-time bookkeeping, is the natural place to deliver messages instead.

I'll give TCPConnectionData a queue of received MemoryStreams. The reader thread enqueues under a lock on that queue. The update loop drains it, dequeuing one stream at a time under the lock and calling the listener outside it. Keeping the callback outside the lock matters: a slow or re-entrant listener won't block the reader, and the lock is never held across user code. Draining to empty each frame keeps latency low and preserves arrival order. I considered marshalling through some dispatcher, but a plain locked Queue fits the existing data-holder style and needs nothing else. I keep the listener-null check on both sides, so messages are only queued when a listener exists, as before.

For the thread lifetime, I capture m_kConnSocket at thread start and loop only while it is non-null and still the same instance. A disconnect that nulls the socket, or a reconnect that swaps in a new one, then lets the old thread exit on its own instead of reading from a stale connection. In the disconnect path, besides clearing m_bSocketReady, I'll reset m_bSearchingForPlayer. I only do that when m_kWaitingPlayerThread is null or no longer alive, so an active search isn't cut off.

Tests should pin down several things. onReceivedMessage must run on the main thread. Several messages that arrive in one frame must all be delivered, in order. The reader thread must terminate after disconnect. After a disconnect with no live waiting thread, the searching flag must be false. One edge case still needs a look: messages left in the queue across a reconnect are still delivered. Whether those should be cleared on disconnect is worth checking against how the listener expects sessions to behave.